Several UI tests pick items by calling a screen's own handler directly, as in OnPlantSelected on the plant scene. Other tests do the same with onStageChange, ShopTypeChange, TaskTypeChange and OnItemClicked. Calling the handler skips the menu group that a real tap goes through, so a broken hookup between the list and its handler would still pass. The tests should select items the way a player does, through the menu group on the list or tab. That way the wiring from selection to the screen's response is covered too.

In the gem tests, a plant is chosen by tapping the PlantScene with "OnPlantSelected" and an index (0, 2, 1). That calls the scene's handler directly. It never goes through the list control the player actually touches. The same shortcut appears in the plant, shop and battle tests, so none of them check that a list or tab forwards a selection to the screen. If the callback registration were dropped or pointed at the wrong method, those tests would still pass.

I want every selection to come in through the menu group. For the plant list that is the m_group field of UIListLayer. I tap it with "SelectItem" and the same index, so the path under test is the one real input takes. I keep the indices as they are, so each test still picks the same plant. The assertions that follow keep checking what they checked before: the partner tip, the empty partner list, and the slot strings such as "o,o,LV5开启,LV7开启,LV9开启,LV10开启". I could move the shortcut into a helper that keeps calling the scene method, but that would keep the gap it leaves.

One thing needs checking: SelectItem must end up calling OnPlantSelected with the same index. If it ignores an index that is already selected, the first tap on index 0 could do nothing, and I have to confirm it doesn't. I look up the UIListLayer fresh with game.Find each time, after a layer is closed, so a stale reference can't slip in. The other suites get the matching change. Stage maps go through m_stageList, the shop and quest tabs through their MenuGroup, and the advance select list through the MenuGroup on its listGrid.